When an argument is an array of engineering objects, it goes through unconverted, while lists and other collections of the same objects are translated properly. Arrays should be translated the same way, and empty collections should keep their original type rather than becoming empty object arrays.

Today ViewToContract handles any IEnumerable that is not a string and not an array. It walks the items, calls ViewToContract on each IInternalInstanceAccess item, and returns the results as an object[]. Arrays are excluded outright, so an array of engineering objects returns as the raw value and the other side gets view objects instead of contracts. I am dropping the IsArray exclusion so arrays take the same path as other collections. Arrays of non-instance items such as byte[] or int[] then also enter the loop, so I still need to check that the existing branch for items that are not IInternalInstanceAccess leaves such values usable.

Because arrays now enter the loop, an empty array would come back as an empty object[] and lose its element type. When no contracts are collected, I return the original value instead. A test should cover an array of instance objects, which must produce a contract array; an empty typed array and an empty list, which must come back as the same instances; a primitive array; and a string, which must stay unchanged.